This form's code file pulls in namespaces it no longer uses, such as message boxes, data analytics, smart dimensioning and the menu builder. That clutters it and couples it to unrelated assemblies. The `Localization` name also needs to resolve unambiguously to Ac.Mui's type.

The file's using block still imports SymeVia.CommonControls.UI.MessageBoxes, SymeVia.DataAnalytics, SymeVia.Revit.FramingExtensions4D.Forms.SmartDimesnioning, SymeVia.Revit.MenuBuilder and MessageBoxEx. As far as I can tell, nothing left in this form uses them. The other changed files probably moved message-box and analytics calls out of here. I want to drop those imports so the form no longer depends on those namespaces.

Removing them can change how names resolve. Ac.Mui is imported for its Localization type, but another imported namespace probably also declares a Localization. That would make the bare name ambiguous or point it at the wrong type. I'll add an explicit alias, `Localization = Ac.Mui.Localization`, rather than fully qualifying every call. The alias fixes the binding in one place and leaves the call sites alone. The main check is that the project compiles and that localized strings still come from Ac.Mui. I still need to confirm that no leftover call in this file relies on the removed namespaces.